The import handlers for entity types that behave as dependency relationships (DocumentTemplateComposition and several siblings) forward almost every operation to the shared IDependsRelationship importer. Each forwarding call first casts the entity explicitly to IDependsRelationship. That cast adds noise to every method. It also hides the type relationship from the compiler: if an entity type ever stopped implementing the interface, the code would still build and only fail at import time. The forwarding should rely on the entity's declared type, so the compiler checks the relationship and import behaviour stays exactly as it is.

Today the DocumentTemplateComposition importer delegates to context.IDependsRelationshipImportInstance for a long list of operations. These include UpdateRequiredReferences, UpdateAttributes, ReadFileStreamReference, UpdateFileStream, UpdateReferences and SetParent. They also include the Set and Get pairs for Uuid, Ouid and Cuid, plus SetIsStub, the CheckEquality family, PerformPreliminaryFileStreamCheck and ResetRequiredReferences. Every one of those calls writes the argument as (IDependsRelationship)entity. The entity parameter is already typed as DocumentTemplateComposition, so the cast is an upcast that does nothing when the type implements the interface.

The explicit cast is more than clutter. C# accepts an explicit cast from a non-sealed class to any interface, even one the class does not implement, and only fails at run time with an InvalidCastException. A comment in the PatternComposition importer says the same thing: the cast throws if the entity does not implement the interface. With the cast in place, a broken type relationship only shows up part way through an import. If I pass entity directly, the argument has to convert implicitly to the shared importer's parameter type. That only compiles when DocumentTemplateComposition really is an IDependsRelationship, so a mismatch becomes a build error instead.

I could leave the casts and add an assertion or a type constraint on the importer base class. That would be heavier and would still keep the noise in every method. Dropping the cast is the smallest change and lets the compiler do the checking. I apply the same edit in each sibling importer that forwards to the shared handler, including UseCaseAttachRship, UseCaseFlowRshp and PatternComposition, so the family stays consistent. Each of those returns or tests the shared result exactly as before. For example, this file still compares UpdateRequiredReferences against ReferenceProblem and CheckEqualityOnReferences against Equal. The cast removal must not touch those conditions.

One thing to check is overload resolution. If the shared importer exposes several overloads of any of these methods, passing the concrete type instead of the interface could pick a different one. I need to look at the IDependsRelationshipImportInstance type's signatures to confirm each method has a single IDependsRelationship-typed entity parameter, or that no more specific overload exists. Generic methods deserve the same look, because the inferred type argument would change from the interface to the concrete class.

While editing UpdateAttributes here, I notice it calls the shared UpdateAttributes twice in a row. The second line is also mis-indented. I only remove the casts in this step, so the call count is unchanged. That duplication deserves a separate look on its own terms. Comments elsewhere that describe the cast throwing, such as the one in the PatternComposition importer, will become inaccurate and probably need rewording.

The main check is that the solution still builds: a successful compile proves each entity type implements IDependsRelationship. Beyond that, I want tests that import a DocumentTemplateComposition, and ideally one of each sibling type, and confirm the resulting attributes, references, identifiers and equality checks match what they were before. The point of those tests is that removing the casts changes no runtime behaviour.